The material statistic dialog's probability test only covers rows that already exist in the database. It seeds a GMAP record with key 1 before opening the dialog and then edits its mean. That leaves the common path untested: a user pastes a tab-separated row into the grid's new row, edits it, and presses OK. The test should show that a pasted row becomes a real record. It should be linked to the right material and parameter, and it should keep the user's later edit when saved.

Right now the test adds a Clay material and seeds a probability entry (GmatK 1, nParameter 1, mean 10, deviation 2, min 4, max 16). It opens the statistics dialog and checks that the probability page is the selected tab. It then confirms the grid shows "1:Clay", types 12 into the Mean column and presses OK. Finally it reads back GMAP key 1. Because the record is created outside the UI, the test never touches the paste or new-row path. That path is where users actually bring in data from spreadsheets.

I'll drop the seeded record. Instead I'll put a tab-separated row on the clipboard, move the current cell to the grid's new row at index GetRowCount() in column 1, and call PasteFromClipboard. The text "0\t1\t0\t10\t2\t4\t16" probably maps to the first material, cohesion, normal distribution and the same numbers the seed used. The first cell is a combo index, not a key, so I'll add a comment explaining what each value stands for.

After the paste, the existing "1:Clay" check and the edit to 12 still apply. The part that has to change is the read-back. A new record's key is assigned on save and may not be 1, so I won't call GetGmap(1). I'll call GetGmapKeyList and assert it returns exactly one key. That also catches a blank trailing row being saved by mistake. Then I'll read that key and assert GmatK is 1 and nParameter is 1, so the pasted combo values resolve correctly. Mean should be 12, showing the edit overrides the pasted 10, and deviation should be 2. The test name will describe a pasted probability stored as edited.